In the Magento shop code, the step that appends the Exportprotokoll to the webservice result document keeps the document's root element in a variable called "Header". The name misleads readers into thinking it is a header section. Rename it so it plainly says it holds the root node, and keep behavior unchanged.

The code loads the result file from settings.WEBSERVICE_RESULT_FILEPATH and selects the node named by typ with SelectSingleNode. It builds an Exportprotokoll element holding the status and success counts. If the selected node exists, it appends the protocol to that node and then appends the node to the document again. The local variable holding the selected node is called Header, but it is the element named by typ, which is probably the document root. Anyone reading the append logic could look for a header element that does not exist.

I am only renaming the local to rootNode in its declaration, the null check and the two AppendChild calls. The variable is local, so nothing outside this method needs to change. I am leaving the null guard, the redundant doc.AppendChild and the overwrite behavior as they are. There is no behavior change for a test to pin down. Building the project is enough to confirm every use was renamed.